Every constructor of Highrise's GameItem class leaves the new item empty: no id, type, amount or expiration. Equality always returns false. WithAmount and UpdatePinned return null. Descriptor, PetInfo, ExpiresAt, IsExpired and Key give only default values. Comparer.Instance is null. As a result, items cannot be built from the FlatBuffers form, from inventory items, from descriptors or from other items, and cannot be compared or used as dictionary keys. Items should carry their real data through every construction path. They should compare by type, id and account binding, and copies should keep everything except what the caller changes.

Right now GameItem is a shell. Every constructor body is empty, so Id, Type, Amount, Expiration and the rest stay at their defaults no matter the source. Descriptor, PetInfo, ExpiresAt and IsExpired are hard-wired to default. Equals returns false, WithAmount and UpdatePinned return null, and SetWon and UpdatePetInfo do nothing. Comparer.Instance is never assigned. In the other file, Item.ToGameItemType also always returns the enum default, so anything built from an Item would get the wrong type even after its constructor is filled in.

I want one copy constructor, GameItem(GameItem), that moves every field across, including the private _petInfo and a new private _descriptor field. The overloads that take an amount, an account-bound flag or metadata then chain to it and override just that one value. That keeps WithAmount and UpdatePinned short: the first calls the amount overload, and the second copies and sets IsPinned in an initializer. The alternative is to repeat the full field list in each overload. That would drift as soon as someone adds a property. The same applies on the Item side: GameItem(Item) chains to GameItem(Item, int) using item.Count.

The FlatBuffers constructor needs a decision on expiration. The source gives ExpiresIn as seconds, so I turn it into an absolute UtcNow-based time when the item is read, and only when HasExpiration is set. ExpiresAt then returns that time or null, and IsExpired compares UtcNow against it. For an Item, HasExpiration is true only when item.ExpiresAt has a value. For the descriptor constructor I need a descriptor-kind-to-item-type mapping. Currency maps to Gold, the currency without its own descriptor id, and kinds with no matching type map to Unknown. Character maps to Pet. ProfileBackground can then pass itself and its AccountBound flag to the descriptor constructor. That probably works because it implements IItemDescriptor, but I should check that it does. I also fill in Item.ToGameItemType, mapping currencies and NFTs to Unknown, since a single Item type cannot tell which currency it is.

For equality I compare Type, Id and IsAccountBound and leave Amount out on purpose, so a stack of five and a stack of one of the same item count as the same item. Equals(object) and GetHashCode must be overridden with the same three fields, or hash-based collections will misbehave. Equals handles a null argument. The Comparer handles reference equality and nulls, then defers to Equals, and Instance becomes a real singleton. Key is built lazily and cached in the nullable _key. I also add ItemId as an alias for Id and an ItemType property that maps back to the client's item kinds. All currency types collapse to Currency there, and types the client has no kind for give null.

One thing to watch is that the copy constructor copies Expiration as an absolute time, not as a countdown. A copy does not restart its timer, and that is what I want. IsWon is copied too, and Rarity and Metadata come along with it.

Tests should check these points. A FlatBuffers item with HasExpiration has an ExpiresAt close to now plus ExpiresIn, and one without it has a null ExpiresAt and is not expired. WithAmount changes only Amount and keeps the descriptor and pet info. UpdatePinned returns a new pinned item and leaves the original alone. Two items that differ only in amount are equal and hash the same, and a difference in account binding makes them unequal. Comparer.Instance is not null and handles nulls. The descriptor constructor maps Currency to Gold and Character to Pet.